When an overbought level study is built directly from its min, max and step and then compared as a series, the resulting points are not keyed by the levels it actually holds. Comparisons such as "above level 10" should report one point per level.

The level study's constructor stores Min and Max, but it never records the step it was given. A study created on its own therefore keeps whatever Step was already there, probably zero or a stale value. Compare probably relies on Step to walk the levels and build point keys, so the keys come out wrong. The fix is to assign Step from f_nStep alongside Min and Max. I prefer this to deriving the step at compare time, because the constructor is the one place that knows the settings. Its twin constructor, which has the same Min, Max and m_objMA7 setup and is probably the oversold counterpart, has the same gap and needs the same assignment.

The test builds OVERBOUGHT(20, 40, factory, 20), which should hold the series 20 and 40. It compares that series ABOVE a single-level 10 study and asserts that the sorted point keys are exactly "20-10" and "40-10".